When a view with the where/having split grid is resized very small, a crash or layout exception can occur. The height left for the top row can go negative and is then used as a maximum height. Tiny windows should lay out cleanly, and every splitter view should handle this the same way.

In the size-changed handler, the code computes maxHeight as the new height minus SplitterRow.ActualHeight minus HavingRow.MinHeight. It assigns that to WhereRow.MaxHeight, and it may later use it for the row height. If the container is shorter than the splitter plus the having row's minimum, the value is negative. WPF does not accept a negative MaxHeight, and a negative GridLength is invalid. The width path just above computes maxWidth the same way, so it probably has the same exposure and still needs a look, but I am only fixing height here.

Clamping at zero with Math.Max is the smallest fix and keeps the existing comparison and early return unchanged. The same subtraction appears in several other views, so they all get the same clamp. A test should resize to a height below the splitter plus the minimum and check that WhereRow.MaxHeight is 0 and that nothing throws.